When I ask a project which pages use a given text file, I get nothing back, even when a page's crawl clearly points at that file. This means I can't tell which pages are affected before I edit or delete a text file. Finding references should list every page whose crawl uses the file. The match should ignore case in the file name. The saved references index should record the file, its modification time and each referencing page. A file that no page uses should yield an empty result.

The reference scan in the project code walks the pages directory. For each page file written after the stored entry's Modified time, it creates a fresh Page and calls page.Load with a null project. It then walks the page's tags looking for CrawlTag instances to compare their text file against the one requested. Crawl tags read their settings only on a page that has a project. With null passed, the crawl tags probably never resolve their text file name, so no page ever matches and the result comes back empty.

The smallest fix is to load the page with this project, so the crawl tags can read their settings as they would anywhere else. An alternative would be to parse the crawl text by hand inside the scanner. That would repeat the tag's own logic and could drift from it, so I prefer handing Load the real project. The rest of the scan loop, the index writing and the timestamp comparison stay as they are.

A test should build a fresh project and create news.txt. It should save three pages: one whose crawl names NEWS.TXT in upper case, one whose crawl names other.txt, and one with no crawl at all. GenerateTextFileReferences on news.txt should then return only pages\a.ctv. The test should also check that references.dat starts with FILE=text\news.txt, then a MODIFIED= line, then a single REFERENCE=pages\a.ctv followed by an empty line. Finally, asking about a file no page mentions should give an empty array. The upper-case name checks that matching ignores case.